The HTTP server's connection bookkeeping interface (IConnection_Increment, IConnection_Decrement, IConnection_Stopped) is moving from the Private namespace to Cynotor.Ng.Connections.Http.Server. HttpServerInstance still names the old location, so the framework will not build against it. It must keep implementing that interface from its new place. Otherwise the new in-process HTTP tests (client get/post and AutoLogin against the framework's own server) cannot run.

HttpServerInstance lives in Cynotor.Ng.Connections.Http.Server.Private. It implements the per-connection callbacks as Private.IConnection, explicitly. Increment and Decrement adjust _ConnectionCounter, which must balance before IsStopped can become true. Stopped removes the reference from _Connections and does nothing if the reference is not in the list. The interface is probably being declared in the parent Http.Server namespace so that the connection layer and the server refer to one type. After that, the Private.IConnection spelling no longer resolves. I need to change the base list and the three explicit implementations together, because an explicit member must name exactly the interface the class declares. The method bodies stay as they are.

I spell out the full name Cynotor.Ng.Connections.Http.Server.IConnection and not a short form. Several IConnection types exist, for example Cynotor.Ng.Connections.IConnection, which the configured tests implement. From inside the Private namespace a bare or partial name could bind to the wrong one, or to a leftover. The Connection class that calls these members probably has to cast to the same type, and that still needs a look. The HTTP tests pin the behaviour down: a server answers a GET and then a POST, returns an error status for a missing path, and is cancelled. The AutoLogin runs answer one POST and then cancel the server, and Cancel must still complete with the counters balanced.